The district heating site form has no way to capture the points that belong to a site. Users need a "Point" button on the site dialog's toolbar. It should let them digitize a point and store it in DH_SITE_POINT, linked to the site that is open through FID_SITE. Without this, site points have to be entered by hand or in another tool, and the link to the site is easily lost.

The test class already opens forms through session.ShowForm with a DialogPlugIn. It feeds editor input through Editor.Answers and checks table contents with Rows. A DhSiteDialogPlugin has to hook the DH_SITE dialog in OnInitToolBar and add a button whose ImageKey is "Point". When clicked, the button digitizes one or more points and writes each one with FID_SITE set to the FID of the site shown in the form. I'll keep the work inside the plugin and reuse the session editor's point capture. The feature is specific to sites, so a generic digitize tool would not fit as well. If the plugin class or the button doesn't exist yet, the plugin code needs to be written or extended. The DH_SITE feature class and its test setup are probably defined elsewhere in the tests, and I still need to check them.

The test creates DH_SITE_POINT with FID, GEOM and FID_SITE and opens site 300. It queues the answer "2,2" and then an empty answer, which ends digitizing. It clicks the Point button and expects exactly one row, "POINT (2 2)|300". That row pins down the geometry that gets written, the site foreign key, and that the empty answer ends the loop without adding a second point.